The production-order document queries read their settings through hand-typed eight-letter configuration keys such as "BXMAIMIP", "BXMARMPP", "BXMMNDTD", "BXTSFPI" and "BXTSFPR". The same keys are retyped in several other business-object classes. A typo in any copy compiles cleanly and then quietly falls back to the default value, and a reader cannot tell what a key means without looking it up. Configuration keys should be referenced by descriptive, shared names across these classes. Behaviour must not change: the same keys, defaults and results as today.

In this class, the production-order listing reads five settings through `GetGeneral(myTransaction)`. "BXMAIMIP" controls whether an "OR IssuedQty >= PlannedQty" clause is added on the plain issue path, that is, when none of forReturn, forReceipt or forByProducts is set. "BXMARMPP" is read twice: once on the by-product receipt branch and once on the regular receipt branch, where it is negated. "BXMMNDTD" supplies the page size, with a default of 10. "BXTSFPI" and "BXTSFPR" together decide whether the current user's mobile transaction lines are loaded at all, and otherwise the "ForUser" counts stay 0. Every one of these keys is a bare string literal.

The problem is that these literals are repeated across the module. The same "BXTSFPI"/"BXTSFPR" pair shows up in the mobile transaction entry code and in the head-matching code. "BXMMNDTD" and "BXMKBOFD" appear in the sales-side document code, and "BXMLMIST" is used in three more places. Nothing ties the copies together. If one copy is misspelled, `GetConfigBoolValue` or `GetConfigIntValue` still compiles and simply returns the default that is passed in. The opaque abbreviations also force readers to rely on nearby comments, such as "With BXMARMPP set…", to know what a flag does.

I want one set of named constants for these keys, and I plan to put them alongside the warehouse constants under `VelmeDor`. A private const block in each class would cut down on literals, but it would still leave several independent copies of each key. Wrapping every setting in its own typed accessor method would change the call shape everywhere for no extra behaviour. A shared constants holder keeps each call site identical except for the first argument, so I can confirm at a glance that the defaults and the third `false` argument are untouched.

The main risk is the values themselves. Each constant must hold exactly the string it replaces: "BXMAIMIP" for the over-issue flag, "BXMARMPP" for over-receipt, "BXMMNDTD" for the document count, "BXTSFPI" and "BXTSFPR" for production issue and receipt separation, plus "BXMLMIST", "BXMAIPID", "BXMKBOFD" and "BXTSFWS" for the other classes. If a value is wrong, it does not fail loudly. The setting reads as false, or the page size silently becomes 10, and that would be easy to miss. I also need to map each name to the right key. It would be easy, for example, to swap the issue and receipt separation keys. I am keeping every default, and every negation such as the `!` in front of the BXMAIMIP and second BXMARMPP reads, exactly as it is.

Beyond this file, every class that reads these keys should switch over in the same pass, so that no literal remains. After that, I should search the project for any remaining quoted occurrences of these keys, including in the rest of this file and in any SQL or UI code that might spell them out. The comments that mention "BXMARMPP", "BXTSFPI" and "BXTSFPR" by key can stay, because the key is still what administrators actually set.

For tests, the most valuable check is that each constant equals its expected key string, since that is where a silent regression would come from. Beyond that, I want a behavioural check on this listing. With BXMAIMIP off, fully issued orders should be excluded. With BXMARMPP off, orders with no remaining receipt quantity should be excluded. With BXMMNDTD unset, the page size should be 10. With both separation flags off, the per-user counts should be zero. All of this should behave the same as before.